The per-frame update of the celestial intruder enemy is hard to read. The capped frame time has a name that suggests a function result, not the delta used everywhere below. The vector used to orient the enemy is called an "angle to player", but it is a normalized direction toward the tweened object's position. The "no action timeout" state of the enemy action timer is a bare -1 literal. I want the names and the sentinel to say what they mean so the update loop is easier to follow and safer to edit. Gameplay must stay exactly as it is.

The update method reads Time.deltaTime into a local called returnedDt and clamps it to 0.0625 s, as the comment above it explains. That local then drives the wing swing at 150 degrees per second, the enemyAITimer accumulation, the ShootPlasma call and the 3-per-second alpha fade of headColor and coreColor. Nothing about it is "returned". It is simply the frame delta, and the odd name makes every use look like it came from somewhere special. I'll call it dt everywhere in the method. Every use sits inside this one method, so the rename stays local.

The orientation block subtracts enemyTransform.position from tweenedObjectTransform.position, normalizes it and passes it to GameUtility.ComputeOrientedAngleFast together with -enemyTransform.up. The result, localAngle, is what gets fed to Rotate. The vector is a unit direction, not an angle, and it points at the tween target, not the player. The name angleToPlayer is wrong on both counts. I'll rename it to enemyDir, the direction the enemy is about to face, so localAngle is the only variable in that block with "angle" in its name.

The enemyActionTTL field starts at -1f, and the AI timer check compares against -1 to mean "no action timeout set". A magic -1 in a float comparison is easy to mistype or to change in one place only. I'll initialise the field from a named constant NONE and compare against the same constant. I need to confirm NONE is declared in this class and holds -1. If it is declared as an int, the float field still gets -1f and the comparison behaves exactly as before. I also need to search the class for any other place that assigns or tests enemyActionTTL against a literal -1, so the sentinel doesn't end up half named.

I'm deliberately not touching logic. I could fold the clamp into Mathf.Min, or restructure the needNewPlasmaShoot condition, whose && and || mix relies on precedence. Either would widen a pure readability change into something that needs gameplay review, so both stay as they are. The wing bounds of -50 and 23 and the fade rate of 3 are described in comments already. Naming those values can come later if wanted.

The edge cases are about keeping behaviour bit-identical. The clamp must still apply before any use of dt, including the fade branch further down. The sentinel comparison must still skip the enemyAITimer reset when no TTL is set and reset it once the timer reaches enemyActionTTL. The direction is still only computed when the enemy actually moved, because normalizing a zero vector gives no usable direction. The renamed local must not shadow any field or other local named dt or enemyDir in the method.

A test should run the update with a frame delta above 0.0625 and check that wingsRotAngle advances by 0.0625 × 150 and alpha drops by 0.0625 × 3. It should check that enemyAITimer keeps growing while the TTL is the sentinel and resets to 0 once a real TTL is reached. It should also check that the enemy's rotation after moving matches the angle from ComputeOrientedAngleFast, exactly as before.